In the FootballKing startup check, the local variable holding AppManager.Instance.AppData is named after the manager rather than the data it holds. That misleads anyone reading the build and playstore lookups. The name should say what it holds, with behaviour left exactly as it is.

When AppManager.Instance.AppData is non-null, the method copies it into a local JSONObject called appManager. It then reads build.android from it and, if a playstore field exists, sets playstoreURL from that field's str. The name suggests the variable is the AppManager singleton, not its JSON payload. That confuses anyone reasoning about what GetField and HasField are being called on, especially next to the comment about AppData containing build.android.

I'm renaming the local to appData so it matches the property it comes from. I'm not inlining AppManager.Instance.AppData at each use, because that repeats the singleton lookup and makes the lines noisier. The rename touches only the declaration and its three uses inside this block. The null check, the field lookups and the playstore condition stay unchanged. Nothing outside the method refers to a local, so no other file needs edits. This is behaviour-preserving, so there's nothing new for a test to pin down beyond the project still compiling.